Since the table-template data model and the link-source/link-destination lookups were reworked, the template copy and company-rule code in the report generator service no longer builds against them. It still refers to the old row-cell collection and the old link lookup methods and properties. Copying a table template must keep working end to end: cell coordinates reset, link sources and destinations registered for the copy, `linktag` references rewritten to the new tags after a copy, and export cells adjusted by company rules. Without this, the whole service layer fails to build and template copying is unavailable.

The copy path maps the source content to a `TableTemplateData`, resets cell coordinates, and registers link sources and destinations for the new template. `ResetCellsForCopy` and `ApplyCompanyCellRules` both flatten `data.ReportRows` through a per-row property called `Row`. The related partial that builds link destinations and summaries now flattens rows through `RowCells`, and reads `Col` and `Value.IsFormula()` on the cells. So the row type's cell collection is `RowCells`, and `Row` is probably a coordinate on the cell, not a collection. I am switching both flattenings to `RowCells`. `FixCellCoordinate` and `UpdateExportCell` then receive the same cell element type, and I still need to check that this type exposes `MarkerType` and matches their parameter types.

`AddLinkSources` now expects the view-model form of the template data. The new import code calls it with `mapper.Map<TableTemplateDataViewModel>(data)`, and I am doing the same at the copy call. I am not changing `AddLinkSources` back to accept `TableTemplateData`, because the import path already depends on the view-model signature. `AddLinkDestinationsForTemplate` still takes `TableTemplateData`, so that call stays as it is. This relies on a `TableTemplateData` to `TableTemplateDataViewModel` mapping in the mapper configuration. The import path needs that mapping too, but I should still confirm it is registered and carries `Id` and the row cells, because the link sources are keyed off them.

In `ResetLinkTagsAfterCopy`, the old `GetLinkSources(oldTags, periodId)` and `GetLinkDestinations(oldTags, 0, periodId)` are gone from the link partial, which now uses cached lookups such as `GetCachedSources`. I am replacing them with `GetCachedSourcesBasedOnTags` and `GetCachedDestinationBasedOnTags`, and reading `ReportTemplateId` instead of `TableTemplateId` wherever sources and destinations are grouped by template. The argument order is the risky part. The old destination call passed `0` before `periodId`, and the new one passes `(oldTags, periodId, 0)`. I have to check the new method's parameter order so that `0` lands in the same role it had before and does not get swapped with the period.

The same method then mutates `Tag` and `Content` on each returned source, and the matching fields on each destination, to rewrite `"linktag":"{oldTag}"`. If the cached lookups hand back shared cached instances rather than fresh or tracked entities, these edits could leak into the cache or never reach the store. Whatever persists these objects after the loop needs a look. I also have to check that the cached objects still have `Tag`, `SourceTag` and `Content` under those names. The `FirstOrDefault(...)?.OldRecordId` null handling stays as it is, and a tag with no connection is still handled the way it is today.

A test should copy a template that has formula cells and an export-marked cell. It should assert that coordinates are reset, that link sources and destinations exist for the new template id, and that company rules touch only export cells. A second test should run `ResetLinkTagsAfterCopy` over templates that act as sources and as destinations in a given period. It should assert that every `linktag` in their content points at the new tag, and that templates outside the affected set are not loaded.